When a URL's modified date is unknown, the result insert should store a database null in the "modified" column. Today this case is not handled reliably, so such rows may not end up with a proper null. Unknown dates need to read as null, not as bogus values.

In the insert path, modified is set on oleDbInsertCommand1 only when it differs from DateTime.MinValue, which is the marker for an unknown date. Otherwise the parameter's Value is set to C# null. For ADO.NET parameters, a null Value is not the same as a database null. It usually means no value was supplied, so the OleDb provider may refuse the command or fail to write NULL. DBNull.Value is the way to ask for a real database null, so I assign that instead and update the comment to say the unknown date is stored as a database null.

The check stays an exact comparison with DateTime.MinValue, and every other parameter keeps its current assignment. A test should insert one row with modified set to DateTime.MinValue and one with a real date. It should then check that the first reads back as DBNull and the second as the same date. The column probably has to allow nulls; that still needs a look.